Code comments across the shadow-study and node-graph sources point readers to internal planning documents and milestone tags, like "per CLAUDE.md", "CLAUDE.md §6", "§11.4" and "M0-S7". Readers without those documents can't follow the references. The comments should stand on their own and still explain the why.

In StrokePreviewNode the conduit-swap block has two comments that lean on an outside document. One says doc mutations stay on the UI thread "per CLAUDE.md". The other says re-pinning keeps the preview ParkedMasses from falling under the dimmed placed conduit, citing "CLAUDE.md §6". Both comments already carry the real rationale. The citation adds nothing a reader of the code can act on, and it goes stale if that document is renamed or renumbered. So I drop only the citation and keep each sentence's meaning intact.

The same cleanup runs through SsLiveRasterSpike, where §11 and M0-Sx milestone tags are dropped or reworded into plain phrasing such as "comes later". This touches comments only, so behaviour is unchanged and no test applies. The build just needs to stay clean. Afterwards a search for leftover "CLAUDE.md", "§" and "M0-" references in the remaining files is worthwhile.